GdsTaskBase imports a namespace it does not use. Its TaskActionMapping attributes pass the name as a named argument and store the booking with the PersistentId store type, which is out of line with the current attribute API. The booking mapping should use the Id store type and the attributes a plain positional name, so that the task base stays consistent with the rest of the BrivoLio migration and builds cleanly.

Right now GdsTaskBase pulls in BrivoLio.Composer, and I don't see anything in this class that needs it. The two mapped properties, BookingId and PrefferedPcc, spell out the name with "name:" in the attribute. BookingId is stored with ObjStoreTypeEnum.PersistentId, and the doc comment says it is held by its persistent id and reloaded through ObjectFabric. The other files in this cleanup drop stale BrivoLio usings and move signatures onto BrivoLio.DataContext, so this file should match them.

I'll remove the Composer using. I'll pass the names positionally, and I'll switch BookingId to ObjStoreTypeEnum.Id, which is probably the value the attribute now expects for this kind of stored reference. The mapping names "Booking" and "PrefferedPcc" stay exactly as they are, misspelling included, because existing task definitions likely refer to them. It still needs a look whether the Id store type loads the booking the same way PersistentId did, and whether the doc comment needs rewording. A test should check that a task saved with a booking still brings back the same BookingId and PrefferedPcc values after it is reloaded.